SceneManager has some clutter that makes it harder to read. A local in the box-spawning loop reads each box's money amount but never uses it. The three places that look up the map's "testscene" children build the name with an explicit integer-to-string conversion that concatenation already does. I want this tidied so the script reads cleanly, as part of a wider tidy-up of the scene scripts. Behaviour must not change: the same children must still be found in the same order, and boxes must spawn exactly as before.

Today there are three places, the initial setup and two later map-switching paths, that fill testScene by looping over the current madScene's childCount. Each one calls FindChild with "testscene" plus ((i+1).ToString()). String concatenation with an int already converts the number the same way, so dropping the explicit ToString gives the identical name ("testscene1", "testscene2", …). The lookups and their order stay the same. If a child is missing, the existing comment's failure mode, FindChild returning null and .gameObject throwing, is also unchanged. In the box loop, the local hmm is assigned from boxinfo.howMuchMoney and never read afterwards. Removing it drops a second GetComponent<boxinfo>() call. That call has no effect beyond what the myStye read on the line before already does, and that line would fail first on a box without the component anyway.

The repeated testScene loop is an obvious candidate for a shared helper. I'm keeping this pass to a minimal, behaviour-preserving cleanup, though, so I only simplify each copy in place. Extracting a helper can come later if the three paths need to change together.

Nothing else in this file depends on hmm, but it's worth a quick search to confirm it isn't referenced elsewhere in the method. To check the result I would load a map and switch maps through both later paths, confirming testScene holds the children in numeric order each time. I would also confirm that money boxes and the other box types still instantiate at the same positions and rotations.